The entity classes in the EF presentation layer refer to the API exception types with a bare `API.` prefix inside `VALNEVIK.Huxley.Presentation...` namespaces. That partial name probably no longer resolves reliably to `VALNEVIK.Huxley.API`, so the validation code can break or bind to the wrong `API`. The range and overflow checks should keep throwing the same `HuxleyDataException` codes, and the files should compile cleanly with tidy usings.

In the Flat entities, the `Amount` and `Hours` setters catch a conversion failure and throw `HuxleyDataException` with `API.ExceptionCodes.IOValidationFieldValueIsOutOfRange`, keeping the original exception as the inner one. The `API` identifier is resolved by walking outward from `VALNEVIK.Huxley.Presentation.Flat.Entities.EF`. Any namespace or type called `API` closer than `VALNEVIK.Huxley` takes precedence, and that is probably what breaks the build. I will qualify the references one level further, as `Huxley.API.ExceptionCodes...`. From this namespace `Huxley` resolves to `VALNEVIK.Huxley`, and that keeps the lines short. In the sibling `Presentation.Entities.EF` files I spell out `VALNEVIK.Huxley.API` in full.

While I'm here I'm only reordering the `Utilities.Collections` using in this file. In several sibling files it looks unused, so I drop it there. One sibling uses a local named `field` inside a property setter. It needs to become `@field`, because `field` is a contextual keyword in newer C# accessors, so that it still means the local. None of this should change behaviour. The existing codes, inner exceptions and the rule that a value is not stored after a failed conversion all stay as they are. A test should push an out-of-range `Amount` or `Hours` and assert that a `HuxleyDataException` carries `IOValidationFieldValueIsOutOfRange`, that the inner exception is set and that the field is unchanged.